Looping one-shot sound effects are never handed back to the SoundManager. Each cycle they restart themselves, even after they have been stopped, so stopped looping sounds pile up and are never reused. A stopped loop should end its cycle and release itself like any other finished effect.

In the one-shot coroutine, the effect waits for the current clip's length and sets playTime to that length. If soundInfo.isLoop is set, it resets playTime to 0 and starts WaitForPlayOneShot again in a new coroutine. Only non-looping effects fall through to clear inPlayingOneShot and call SoundManager.instance.SoundRelease(this). Because the loop check looks only at isLoop, a looping effect restarts forever, even after it is stopped. The comment even says looping one-shots are never released.

The fix is to restart only while m_Audio.clip is non-null. I am relying on Stop clearing the audio clip, and that still needs checking. After a stop, the next time the wait ends the effect drops through to the existing release path. Release happens after the current clip length elapses, not at the moment of the stop. A test should stop a looping one-shot and confirm SoundRelease runs once. It should also confirm that an unstopped loop keeps restarting.